The data-file loaders for logging data, logging index data, config, option, survey and calibration data use BinaryFormatter without any control over which types a file may name. Any type the stream mentions gets resolved and built. We want loading limited to the types these files are expected to hold. Existing data files must still load as they do today.

Right now each loader opens the file with FileShare.ReadWrite and creates a plain BinaryFormatter. If the stream is non-empty, it casts the result of Deserialize to the expected class, such as MRXLoggingData or MRXLoggingIndexData. The formatter resolves whatever assembly and type names the file contains, so a file's contents decide which types get created. I don't want to replace BinaryFormatter with another serializer here. That would change the on-disk format and orphan every file users already have. A shared SerializationBinder that allows only the known data types fits the existing code best. It is a one-line change at each construction site. Here I set Binder = new DataFileSerializationBinder(), and the config loader reaches it as Utilities.DataFileSerializationBinder.

The hard part is the allowed list. It has to cover every type these objects contain, including nested classes, enums, generic collections and framework types. It probably also has to tolerate assembly version changes in older files. Otherwise valid files stop loading. I still need to check how each surrounding try block handles a rejected type. Other loaders elsewhere also need the same binder. Tests should round-trip each data class through save and load. They should also check that a stream naming a type outside the list is refused.